Building a common coordinate system across instrument stations has three faults. First, when one station's input file is empty because no selected point matched, the calculation stops with nothing to explain why. The user should get a status saying that three or more common points are required. Second, the point lists that carry tolerances keep a "TOL-X | TOL-Y | TOL-Z:" label inside each entry, which corrupts the values. Third, stations that reach the primary station only through a chain of other stations are not always joined. All linked stations should end up in the result.

At the start of the calculation, the code checks each of the two station files (StaAFilespec, StaBFilespec). If either one has zero length, it returns. The results text is left empty and aStatusDLL is not set. An empty file here means no selected point was matched, so the caller cannot tell a real geometric shortfall from an I/O failure. In the zero-length branch I will set aStatusDLL to "DLL problem: 3 or more Common Points Required" and keep the return. The catch branch for an unreadable file should stay silent as before, because that is a different situation, and the updated comment should say so.

In the two routines that build lstICS_PtName_XYZtXtYtZ, the tolerance strings are stripped with ColName_XYZ. That only removes the coordinate column's prefix, so the tolerance column's own label survives into every entry. The comment already admits this. The fix is to strip with ColName_XYZTolerance in both places. I should not add an extra replace for the "TOL" text, because the column name is the real source of the prefix. A test should check that the ICS and station point lists are non-empty and that no entry contains "TOL".

In the station-chaining loop, NumberOfPts is recomputed from lstNamesOfPoints on every station iteration inside the for loop. As stations join, they add names to lstNamesOfPoints, so the count grows part way through a pass. The "did this pass add anything" comparison is probably made against that count, so a pass can look like it made no progress after points were added earlier in the same pass. The loop then stops before the stations at the far end of the chain are reached. I will take the count once per pass, just after PassNum is incremented, so it records the state at the start of the pass. The code that uses NumberOfPts further down still needs a look to confirm it means exactly that.

For the tests: build a project with four stations where station 1 shares names only with station 2, station 2 otherwise only with station 3, and station 3 with primary station 4. Then assert that GenAComSysBP reports all four stations. The station string may contain separators and empty parts, so the test should split on both ',' and ':' and drop empty entries before comparing.